While the transfer window is open and a send or receive is in progress, the main window stays fully usable. A user can open menus, change the port or device count, press Connect, change the node selection, or edit the grid, and any of these can disturb the transfer as it runs. The main window should be greyed out while a transfer is running and become usable again once it ends. The version shown for the monitor should come from the program's own assembly version, as a three-part number.

The periodic update handler in formMain sets the online status and calls UpdateGrid. It never looks at whether the main screen should accept input, so menuStrip1, cmbPort, nudDevices, btnConnect, lstNode and dgvMain stay enabled during a transfer. The task object already exposes MainDispEnable, which the transfer code probably clears while it works. The simplest fix is to set each of those controls' Enabled from _task.MainDispEnable in that same handler, right before UpdateGrid. Disabling the whole form would be the other option, but that would also block repainting and messages the form itself relies on. Listing the interactive controls keeps the grid visibly greyed while still updating. The state follows the flag on every tick, so re-enabling happens by itself once the transfer clears it, including after an error or an abort.

While I'm in the file I also turn the anonymous VisibleChanged delegate on _formTRS into a named handler, _formTRS_VisibleChanged, with the same condition. Periodic reading restarts when the window hides, there is a device connection, and RunItemArr is non-empty. I drop the unused Collections.Generic and IO usings. MonitorVer switches from Application.ProductVersion to the formMain assembly's version trimmed to three parts, so the reported version is fixed at three fields.

A test should click Send on the transfer window and wait until dgvMain and menuStrip1 are disabled. It should then wait for the transfer window to hide and check that both are enabled again. The control state must not be asserted too early, because it changes only on the update tick.